The SmartSetup view model no longer builds against the current project. The name ContrastObjectViewModel now resolves ambiguously wherever it is used. The engine's cleared state is probably no longer called NoSetup, so the handler that resets the view model after the engine clears its results refers to a member that is likely gone. One loop variable in the proposal handling also clashes with another name. The view model should build again with its behaviour unchanged. Dyes must still be added, removed and used in the setup, and the view model must still reset when the engine clears its results.

This view model keeps the chosen dyes in an ObservableCollection of ContrastObjectViewModel. It walks that collection in several places. AddCommandCanExecute and the remove path check IsSelected. The remove path collects the selected dyes, takes them out, and rebuilds a ContrastObjectCollection for the engine. ReInitialize rebuilds the same collection. The add path wraps the new ChannelContrastObject in a fresh ContrastObjectViewModel, calls SetData, reruns DoSmartSetup and then selects only the new dye by reference. Every one of these spots names the type without a namespace.

The type these places mean is Zenlelio.Micro.Acquisition.ViewModels.ContrastObjectViewModel. Its ContrastObject and IsSelected properties and SetData method are what the code depends on. Another type with the same simple name has probably become visible to this file through its usings, so the compiler can no longer pick one. The same ambiguity hits the companion view model that looks up colour, colour binding and crosstalk binding through smartSetup.ContrastObjects. It also hits the window code-behind that casts a button's DataContext. Those need the same treatment, or the build stays broken.

I have two options: an alias directive, or dropping one of the conflicting usings. Dropping a using would probably cost other types this file needs, and I would have to check which ones. An alias reads well but hides which type is meant when someone greps for it. I will write the full name Zenlelio.Micro.Acquisition.ViewModels.ContrastObjectViewModel at each use: the property, the backing field, the foreach loops, the removal list and the construction in the add path. It is verbose, but it is unambiguous and it matches how the companion files are being fixed. The element type of ContrastObjects has to match across the field, the property and every consumer. Otherwise the other view model and the window stop compiling against it.

In Engine_EngineStateChanged, Reset runs when the engine reports that its results were cleared. The code compares against SmartSetupEngineState.NoSetup. The engine state that now means "no results" is probably Uninitialized. I will compare against that so the reset still fires in the same situation. I should confirm in the engine that Uninitialized is really the state raised when results are cleared, and not also raised at some other moment. If it were, Reset would run more often than before.

In the proposal handling, the foreach over Proposals collects the selected items into proposalViewModels. Its loop variable is named proposalViewModel. That name probably collides with another local declared later in the same method. I will rename the loop variable to candidateViewModel. The loop's meaning does not change: selected proposals are still gathered in their original order.

Tests should pin down three things. Removing several selected dyes still leaves the engine with exactly the remaining dyes. Adding a dye selects only that dye. An engine state change to Uninitialized triggers Reset while other states do not. A build of the SmartSetup project and its window is the first check that the ambiguity is gone everywhere.